The using-directive block at the top of this world-space UI view file has accumulated imports for namespaces the file no longer uses. This includes core, city-map components, dwelling houses, production, the supply-food attention icon, and spline roads. They add noise and tie the file to unrelated modules. Only the imports the file actually needs should remain.

Right now the header of this file in the AllaVex.Engine.UI.Views.WorldSpaceUI namespace pulls in a long list of namespaces. These include AllaVex.Core, CityMap.Components, MapObjects.Models.DwellingHouse, MapObjects.Production, Assets.Engine.UI.Views.SupplyFoodAttentionIcon, and both SplineMapObjects namespaces. As far as I can tell, none of them is referenced by the body anymore. The same kind of tidy-up is going on in neighbouring files as part of a broader sweep, so I'm doing this one too. The cost is minor, but stale imports make the dependency picture misleading and make it harder to move or delete those modules later.

I keep MapObjects.Models.SupplyFood, the trade, cinema, headquarter, achievement and order imports, and the general UI extensions. The body probably still uses types from those. Removing a using directive can change behaviour only by rebinding a name to a different type or extension method, so the main risk is a compile error. That would come from a type that was actually resolved through one of the dropped namespaces, or from an extension method brought in by one of them. I still need to check the file for extension-method calls, since those fail to resolve in less obvious ways. There's no runtime test to write. The check is that the project still compiles cleanly with no new ambiguity or missing-type errors.